The revaluation window's receipt-line filter should read the fiscal-year cutoff date ("LimitDateExercice") from the user's parameters the same way other named settings are read. The filter must keep hiding receipts dated on or before that cutoff, so past exercises are never revalued.

GetWhereBon builds the base condition for the receipt lines. It excludes quarantined lines, lines with flag_type 127 or higher, flag_type 63, and cancelled lines. It also requires e.date_ent to be strictly greater than the cutoff, which it formats with StringSQL.FormatSQLDate from a typed LimitDateExercice property on Parametre.CurrentUser.Params. It then appends the front-end filter when that filter is active. The cutoff is probably now kept as a named parameter, so the typed property is no longer the right source. I will read it through the date accessor, GetDateTime("LimitDateExercice"), and leave the rest of the condition and the strict comparison as they are. A receipt dated exactly on the cutoff therefore stays excluded.

The automatic entry form reuses this condition as its WhereBon, so both lists see the same receipts. I still need to check what GetDateTime returns when the parameter is missing for a profile. If it returns a minimum date, every receipt would pass the date check. Other callers of the old property probably need the same switch. A test should store a cutoff and check that receipts on or before it are excluded and later ones are listed.